The updater always copies from a hard-coded "update" folder under the base directory. It should take its files from a configurable source folder instead, so that deployments that stage new files somewhere else can still update without rebuilding the tool.

Right now the literal "update" is written out three times. It is used in the existence check on BaseDirectory + "update", in the "找不到路径" message, and in the call to CopyFileUtil.doCopyFiles. Because of this the source location is fixed, and anyone staging files in a different folder gets the "not found" path. I'll replace all three uses with a single SourceFolder value. That way the check, the error message and the copy always agree, and I can't end up changing one occurrence while missing the others.

The existing comment says BaseDirectory ends with a separator, and that still holds. So SourceFolder should be a relative folder name with no leading separator, or the concatenation will produce a doubled or broken path. Where SourceFolder gets its value, and whether it falls back to "update", still needs a look. A test should check that a custom folder is copied, and that a missing folder prints the custom path and returns before copying.